The export window has three problems. First, exporting fails or passes empty values when the "export data for", writer/exposer or version control dropdowns have no selection. These should fall back to their first entry. Second, the grid preview has no case for the SEBI MTF position export on BSE or NSE exchanges, so nothing is shown and no file name is set. Third, saving the downloaded result writes the raw zip bytes instead of the text content the user expects. All three should produce a usable export.

When the export parameters are built, vParam.tcClientcode is taken from the text box. The option-dependent branches then read from cboExportDataFor and, probably, the other two combos. If the user never touched a combo, SelectedIndex is -1, and the selected value is null or blank downstream. Rather than null-checking every read, I set each of cboExportDataFor, cboWriterExposer and cboVersionControl to index 0 when it is below zero, before the option checks. That gives a deterministic default. The risk is that index 0 is not a meaningful choice for some combo, or that a combo is empty and setting 0 throws. I need to check how these are populated.

In the grid preview path, the chain that picks gridControl.ItemsSource and fileName ends with the FTPositionExport case. I add branches keyed on this.exchange containing "BSE" or "NSE" that bind a List<ModSEBIMFTPosition> and name the file "SEBIMTFPosition" plus the exchange plus ".xml". BSE reads from the "exportViewSource" resource and NSE from "exportViewSourceGrid". I still need to confirm which resource actually holds ModSEBIMFTPosition data for each exchange, because a wrong cast just yields null and silently skips display. These branches must sit after the existing, more specific checks so they don't capture other options whose exchange string also contains BSE or NSE.

In the save dialog path, the file is written through a BinaryWriter from zipFile.ZipStream. Instead I write streamReader.ReadToEnd() through a StreamWriter, so the saved file holds the decoded text. This relies on a streamReader being in scope there, which I must verify. I also keep in mind that this changes the output from binary to text, so it is only correct where the response is text.

A test should export with untouched combos and see index 0 used. It should preview a BSE and an NSE SEBI MTF export and check the grid and file name. It should also confirm that the saved file's contents match the readable response.